The serial, Modbus and FTP transports report results as bare integers: zero for success, negative numbers for failures. Nothing names those numbers. Callers and tests need named codes that keep today's numeric values, and Modbus needs to share success and "line not open / no answer".

Right now this file holds only a small type in the VeltaRen namespace. Any transport result, such as -7 for "line not open / no answer" or a timeout or refused connection, is a bare number at the call site. I want one enum whose members carry exactly the existing values: 0, -7, -128, -1100, -1225 and -1460. That way nobody changes behaviour by adopting the names. I choose an enum over loose int constants because it gives the codes a type, and casting to int still compares against the numbers callers already hold. Modbus gets its own small enum. Its members are defined from the serial ones, so the two cannot drift apart.

The aliases must not renumber anything Modbus currently returns. The Modbus tests expect 65538 from ReadData and CloseComport on a closed line, not -7. Before I point any Modbus path at DEVICE_NOT_AVAILABLE, I still need to check which paths return what. A test should pin each member's integer value and confirm that the Modbus aliases equal their serial counterparts.